When requesting or refunding a payment fails because the service call throws, the loading popup stays on screen and the user gets no feedback. The app looks stuck, and the failure goes unreported. The loading indicator should always close once the service call finishes, and the user should see a clear error message asking them to try again.

In the payment request handler and in btnRefund_Clicked, I call ShowPopup(ProgressLoadingView, true) and then await Services.RequestPayment or Services.RefundPayment. After that comes ClosePopup() as a plain statement. If the await throws, control goes straight to the outer catch (Exception ex). That block is empty, so ClosePopup never runs and nothing is shown. An existing comment even notes that the popup is left open in this case. The result is a spinner that never goes away and a silent failure.

I don't want to add a ClosePopup call to the outer catch. That catch also covers code that runs before the popup is shown, and I'd rather keep the close right next to the await it belongs to. So I'll wrap only the service await in try/finally, with ClosePopup in the finally block. The popup then closes whether the call succeeds or throws, and it still closes before any DisplayAlert, which keeps the existing ordering. The outer catch gets a generic error alert for each handler, one for requesting and one for refunding. I'll update the comment to match.

There is one edge case. Exceptions thrown before ShowPopup now produce the alert too, but no popup needs closing. A test should check that the popup is closed and the error alert is shown when the service throws, and that the success path is unchanged.